The message polling loop in the sync code tracks the server's message position in a static field named `_num`, and it keeps the previous value in a local named `last`. Neither name says what it holds, so the polling logic is hard to follow and easy to misread. The names should say plainly what they mean, with no change in behaviour.

The polling thread first asks `ApiQueryMessageNumber` for the current message number and stores it in `_num`. In the loop it saves that value in a local `last` and passes `_num` to `ApiGetMessage`. It then sets `_num` to the `Number` of the last message returned. If `last == _num`, it continues without a sync. The comments around this explain the roles: the last returned number is where the next poll starts, and an unchanged number means nothing new. The identifiers carry none of that. `_num` could be a count, and `last` clashes with the `Last()` call beside it, which makes the comparison confusing to read. I will rename the field to `_messageNumber` and the local to `previousMessageNumber`.

This is a rename only. The API calls, the `continue` on an unchanged number, and the empty-list behaviour all stay as they are; the comment already says an empty list makes `Last()` throw and leads to the ten-second wait. The field is private and static, so the uses inside this class should be the only ones, but I will search the project for any other reference before renaming. No new test is needed beyond checking that the code still builds and that polling behaves the same.